The XML schema designer cannot open the file browser when the user searches for the file field. It calls btnFileSelection_Click and focuses btnFileSelection on the file selection widget, but the widget has no such public members. Searching on that field should open the file dialog and then focus the Browse button.

Today FileSelectionWidget wires its Browse button, ObjectSelection, to a private handler named objectSelection_Click, which opens an OpenFileDialog. The XML schema designer, when a search key matches the object name label, wants to run the same browse action from outside and then focus the button. It reaches for btnFileSelection_Click and btnFileSelection, and neither exists under those names. The simplest fix is to rename the handler to btnFileSelection_Click and make it public, since that is the name callers already use. I keep it wired to ObjectSelection.Click. For focus, the caller should use the existing public ObjectSelection field rather than a new btnFileSelection alias, so the widget keeps one name for its button.

The handler ignores its sender and arguments, as far as I can tell, so passing the designer and an empty EventArgs is fine. Other callers of the old private name can only be inside the widget, but I'll search to be sure. A test should check two things. A search that matches the object name opens the dialog, and after the dialog closes, focus lands on ObjectSelection.